When a fish gets away with the bait, whether it was too big for the bait or too strong for the rod, the option items the player had equipped are still equipped on the next cast. The bronze hook and the bait grade come back for free. The fish should take them along with the bait. The bait should stay at the default size until the player watches the failure ad to recover it.

Separately, the summon condition counter in the mini summon UI does not update as fish are added. Both issues mislead the player about what they have.

Right now, on entering the fail state, FishingStateMachineFail opens the failed window (which keeps the bait size for its recovery) and posts MsgResetHookEffect. Then it clears the fishingFailed flags. Nothing touches userOptionItem, so whatever was equipped stays equipped. The existing test even asserts isEquip(1) is still true after a failure and idle. My plan is to spend every equipped item in the fail state by looping over all eAbilityType values and calling useItem on each. That is simpler than tracking which items were actually equipped, and it keeps the rule in the one place where a failure is handled. I still need to check that useItem is harmless for a type that isn't equipped. The failed window must keep its recovery working, so the ad can still bring the grade back to eSizeType.Small.

For the summon counter, UserSummon.addFish already saves when something changed. The mini UI just never learns about it. Posting MsgUIRefreshSummonMini after saveData seems to be all it needs, assuming the mini UI listens for it.

In the tests, the idle case must flip to isEquip(1) being false. In the power-failure test, after fishing returns to Idle, eBaitSize should equal eDefaultBaitSize and BaitGrade should not be equipped. After onAdsRecovery it should be Small again. In the summon test, after each addFish and a short run, the screen should show m_textConditionCount as i+1 over the required count.